A time charter's hire is entered in the contract window as an amount paid per unit: per hour, half day, day, week, month or year. The hire invoice and the hire statement of account, however, only pick up a daily hire figure. A contract hired at 360,000 a month or 84,000 a week therefore brings no hire rate into the statement and no hire line into the invoice. Both should work out the hire for a day from the contract's hire and its unit, so that contracts entered the usual way price correctly.

Today two places read the contract's hire as `timeCharter.Hire.DailyHire`. One is `ApplyContract` in the statement-of-account view model, which sets `Invoice.HireRate`. The other is the invoice view model's contract handling, which builds the hire detail item from the daily hire times the days between `DeliveryCommenceDate` and `RedeliveryCommenceDate`. The contract window, though, records the hire as `Revenue` together with `Hire.PaymentType`, using its hire option and unit editors. So a contract saved from that window probably never carries a daily figure, and both consumers quietly fall back: the statement keeps its old rate and the invoice adds no hire line. The tests in this file only pass because they set `DailyHire` directly, which is not how a user gets a hire onto a contract.

I could make the window fill in `DailyHire` on save. That would leave two fields that can disagree, and it would do nothing for contracts already stored. I would rather derive the per-day figure from what the contract really holds. I'm adding `GetHirePerDay()` on `TimeCharterContract`. It divides `Revenue` by the unit's length in days: an hour is 1/24, a half day 0.5, a day 1, a week 7, a month 30 and a year 365, matching how the contract window counts durations. Both consumers will call it in place of `Hire.DailyHire`. Keeping the conversion in one place means the statement and the invoice cannot drift apart.

The edge cases follow from the nullable return. With no revenue, the division gives null. With no unit, or an unknown one, the switch gives a null divisor, so the result is null too. The existing `?? Invoice.HireRate` fallback then keeps the current rate, and the invoice's `is double` pattern skips building the hire line, just as a missing `DailyHire` did before. The invoice still only fills lines when every existing line has neither debit nor credit, and that condition stays as it is.

In this test file the three contracts need rewriting to set `Revenue` and `PaymentType`. I'll also use different units, so the conversion itself is exercised rather than only the day case. The first statement's contract becomes 360,000 a month, which is still 12,000 a day, so its existing expectations hold. The stored contract taken into an invoice becomes 13,000 per day, which keeps the day path covered. The contract saved through the time charter window becomes 84,000 a week with 3.75 % address commission. Over 1 to 31 January that is 30 days at 12,000, or 360,000, less 13,500 commission, giving the 346,500 net already asserted. I'll reword the doc comments to mention the monthly and weekly figures and the window's hire, unit and address commission editors.

While I'm in the window test, I also want to pin down that `UpdateContractInfo` really replaces the second contract row's id before `DeleteContractInfo` removes it. An assertion on `ContractInfos` between those two calls closes that gap.

The tests should fix three things. The monthly hire produces the same statement as the old daily one. The weekly hire entered through the window reaches the reopened invoice's net amount of 346,500. The day unit still passes through unchanged. A year or hour case could come later, but these three cover a divisor above one, at one, and the path a user actually takes.